When an order payment is partly refunded, the order's payment summary and the sales order list go on showing the full amount as paid. The payment's own remaining amount and the advance calculation also ignore the refund. Paid, ToPay and each payment's remaining should all account for refunded money, so that staff can see what is actually still owed on an order.

Right now the order payments view sums the full `Amount` of each OrderPayment settlement. The "Paid" and "ToPay" computed columns on the sales.order list do the same in SQL. `KeptAmount` subtracts only invoice allocations, meaning those with no `OperationId` and a `CounterpartId`. A refund is recorded as an allocation made by a register operation, so it has an `OperationId`, and none of these figures reduce by it. The settlement's own remaining already drops after a refund, but the order-level figures and `KeptAmount` lag behind.

I want one rule everywhere: paid is the amount minus allocations that carry an `OperationId`. In `KeptAmount` that means subtracting allocations where `OperationId` is not null or `CounterpartId` is not null. In the payments view I subtract the refunded part per settlement. In the list SQL I use a correlated subquery over finance.allocations. The SQL and C# must stay in step, or the list will disagree with the detail view.

The existing refund test is the place to pin this down. After paying, then refunding 20 and leaving 30, the payments endpoint should report Paid 30 and ToPay 93, and the single payment's Remaining should be 30. Querying sales.orders filtered by the order's number should return the same Paid and ToPay. The comments describing these sums need updating as well.